The audit-message push code is hard to read and maintain because many of its local variables have meaningless names such as text, text2, text3, text4, item2, item3 and dataTable3. One of them is also a redundant alias of a byte array in the id generator. Anyone changing the push flow, whether the receiver lookup, the bill lookup or the notice inserts, has to trace each variable back to learn what it holds. Please give these locals descriptive names so the intent is obvious at a glance. Behaviour, SQL text, log messages and results must stay exactly the same.

The request handler reads the body into a string called text, logs it and deserializes it into an AuditMessageModel. If anything throws, it stores the id returned by Logger.Error in text2 and puts it into the error message. Further down, the receiver configuration query fills item2, its rows are iterated as item3, and the bill lookup result is dataTable3. None of these names say what the value is, so every reader has to work it out again.

The per-device push routine is the worst case. There, text is the audit message, text2 is a comma-delimited accumulator of user ids already written to the notice tables, text3 is the SQL batch, and text4 is a freshly generated notice id. The numbering does not follow any order the reader can use: text4 is assigned before text3 and is only consumed inside the block that builds text3. This makes it easy to mix up the message and the SQL, or the id and the accumulator, when editing. GenerateId also assigns array to array2 and loops over that alias, which adds nothing.

My plan is a pure rename. I will use requestJson and errorId in the handler, receiverTable and receiverRow for the receiver config, and billTable for the bill lookup. In the push routine I will use message, pushedUserIds, noticeSql and noticeId. I will also drop array2 in GenerateId and index array directly. I am not restructuring anything. I could replace the comma-string accumulator with a HashSet or lift the SQL into constants, but that would change the shape of the logic and should be reviewed separately. The point here is only to make the existing behaviour readable. I am also leaving untouched the names that already read fine, or that are outside the confusing spots, such as arg, item and versionDt, so the change stays tight.

The main risk is an incomplete rename within a scope, and the compiler will catch that. The subtler risk is renaming into a name that collides with another local or member. In the push routine, model, title and loginName already exist, and message is not among them. In the handler, requestJson and errorId sit in sibling try and catch scopes, so they do not conflict. Inside the anonymous parameter object, the property names NoticeID and Content must stay as they are, because Dapper-style binding presumably matches them to @NoticeID and @Content in the SQL. Only the values on the right change, to noticeId and message.

The dedup check keeps its exact form: the leading comma seed, the "," + UserID + "," lookup, and appending UserID followed by a comma. GenerateId still multiplies num by each byte plus one across the same 16 bytes, because array and array2 referred to the same array. Nothing else in the project should reference these locals, since they are method-scoped, so no other file needs to change.

For verification, existing behaviour is the spec. A test should post a sample AuditMessageModel JSON and check that the log line and the result match what they were before. It should force a failure and check that the error text still includes the exception id. It should push to a table holding two rows for the same UserID and confirm that only one notice pair is inserted, with the message as Content. It should also confirm that the "根据单据ID找不到对应单据信息" success result still comes back when the bill query returns no rows.